Searching a universal feed that has several connectors breaks entirely when one connector throws during its search, for example a remote source that is down. The results from the working connectors are lost with it. Separately, asking for metadata of a package version that does not exist should return null rather than failing or giving back a broken object. Both paths need to degrade gracefully.

In the search loop each connector's SearchAsync task goes into searchTasks inside a try/catch. That catch only covers exceptions thrown synchronously when the call starts. A fault inside the returned task is not caught there, so it surfaces later when the tasks are awaited together, probably through Task.WhenAll, and the whole search fails. Removing the await-all would be a larger restructuring. Instead, I wrap each task in a small static helper that awaits it with ConfigureAwait(false), swallows any exception, and returns Array.Empty<UniversalPackageInfo>(). The combined results then contain only the connectors that succeeded. I keep the outer try/catch for synchronous throws.

In GetPackageMetadataAsync, packages.FirstOrDefault() can be null when no version matches. That null is currently passed straight into the UniversalPackageMetadata constructor. The method already returns a nullable type, so I return null when there is no row. Tests should cover two cases: one connector faults asynchronously while another returns results, and those results still come back; and a version that is missing yields null metadata.